The CFDI 4.0 XML builder in the Validation namespace is hard to follow because many names say the wrong thing. The method that builds the whole Comprobante element is named as if it built an API complement. The Addenda builder's argument and element are named "complemento". The tax-withholding element is held in a variable called "traslado". The ComplementoConcepto builder is named after additional attributes. BuildXmlDocument's by-reference message parameter only ever receives an exception message. I want names that match what each piece builds or carries, with the generated XML and error reporting unchanged, so the code is easier to maintain.

BuildXmlDocument creates an XDocument with a UTF-8 declaration. It asks a private method, GenerateCfdi40ApiComplement, for the root element, adds that element to the document if it is not null, and loads the result into an XmlDocument. In its catch block it writes ex.Message into the ref parameter called result and returns null. The root-building method builds the cfdi Comprobante element; it does not build any API complement. The local comprobanteComplemento in BuildXmlDocument is only a second reference to comprobanteComplemento_craft. None of these names describe what they hold, and the rest of the file has the same problem.

The fix is renaming only. I call the root builder GenerateComprobante and its result xComprobante, and I drop the redundant alias so one variable is null-checked and added to the document. I rename the ref parameter from result to error, both in the signature and in its XML doc param tag, because the method only assigns it when it catches an exception. In GenerateComprobanteAdenda, the argument becomes addenda and the element it builds becomes xAddenda. The Retencion builder's local becomes retencion instead of comprobanteImportTraslado, which wrongly suggested a transfer tax. GenerateAtributosAdi_craft_GenerateAtributosAdicionales becomes GenerateComplementoConcepto, since it emits a ComplementoConcepto element from the Any array. Its argument and the local at the call site in the concept builder get matching names. GenerateImpuestosRetencion_Aux loses its unclear suffix and becomes GenerateImpuestosRetencion.

I considered also reworking the methods that share the identical Any-to-XElement loop, but that would change structure and not just naming. It would also widen what needs review. Renaming keeps every code path identical: the same XNames, the same attribute calls, the same null checks and the same order of adding children. I am leaving GenerateComprobanteComplemento and the comprobanteComplemento_craft XName inside the root builder as they are for now. The local inside GenerateComplementoConcepto also stays comprobanteComplemento. I accept that some inconsistency remains in this pass.

All of the renamed methods are private, so their callers live in this file and I update each call as I go. One thing to check is the new name GenerateImpuestosRetencion. The Retencion builder near the comprobante-level taxes takes a parameter named comprobanteImportRetencion, and I need to confirm whether that method already has this name. If it does, the two must differ in parameter type, which they probably do, since the concept-level one takes ComprobanteConceptoImpuestosRetencion. Then they resolve as overloads and each call site still binds to the intended method. I will check that before settling on the name.

The only change visible outside this file is the public BuildXmlDocument parameter rename. Positional callers are unaffected, and the ref semantics and the string type stay the same. Any caller that passes the argument by name as result: would stop compiling, so I still need to search the project for that. The XML doc comment has to follow the new name, or the documentation will refer to a parameter that does not exist.

A test should pin down that the output does not change. Building a representative Comprobante, with an Addenda, concept-level retenciones, a ComplementoConcepto with Any elements, and comprobante-level retenciones, should produce the same serialized XML as before. A second case should force an exception during generation. It should check that BuildXmlDocument returns null and that the ref string receives the exception message.